In PopulationBoost, the local that holds the empire's DepartmentOfTheInterior is called `agency` in both the method that applies effects and the one that reverts them. That generic name hides what the object is and makes the two methods harder to read and search. Both locals should be named after the type they hold so the code is clearer. Behaviour, logging and control flow must stay exactly the same.

Both methods fetch the interior department with `empire.GetAgency<DepartmentOfTheInterior>()` and store it in a local called `agency`. They then use it only to look up `PopulationsByAffinity` by `this.PopulationName`. The first method logs an error and returns when the agency is null. The second only asserts it with `Game.AssertNotNull` and returns silently if the population is missing. The name `agency` fits any agency an empire owns, so a reader has to look back at the generic argument to learn what it is. I'm renaming it to `departmentOfTheInterior`, which matches the type and is unambiguous. I'm not shortening it further because another abbreviation would bring back the same vagueness.

This is a pure rename, scoped to each method, so each method needs its declaration, its null check or assert, and its `TryGetValue` call updated together. Nothing outside these locals refers to them. The error message string and the comments stay as they are. The one difference between the two methods, error-logging versus a silent return, is deliberately left alone because it is not part of this task. No new test is needed. Existing tests that apply and revert a boost, and the ones covering a missing department or population, should still pass unchanged, and a clean compile confirms no stray reference to `agency` is left behind.